The flight controller's code has naming and logging noise that makes it harder to read than it should be. A local flag that marks the first frame of powered flight is named as if it were about network packets, although the comment beside it and the logic both talk about frames. Log calls in the same class reach the logger through two different spellings of its namespace. Neighbouring flight code has similar issues: a misspelled variable and an input value called "speed". I want these tidied so names say what they mean, with no change to how flight behaves.

In the jump and takeoff handling, a local boolean becomes true only when powered flight engages, and it starts out false. It is set from the negation of _poweredFlightEngaged just before that field is set to true, and it guards the call to BeginPoweredFlight so the entry stroke fires once. The comment already says "first frame", and the value is recomputed on every update, so calling it "ThisPacket" is misleading. A reader could think it relates to networking. Renaming it to enteredPoweredFlightThisFrame is a pure rename across its three uses. The logic does not change.

The logging is inconsistent. One call spells out WingsOfTheForgottenGods.Core.ModLog in full, and another uses Core.ModLog, which resolves only because the class sits inside the WingsOfTheForgottenGods namespace. I'll use plain ModLog in both places. That needs WingsOfTheForgottenGods.Core to be imported at the top of the file. I still need to check whether a using directive for it already exists and add one if not. Otherwise the build breaks. I also need to make sure no other type named ModLog is in scope that would make the name ambiguous. The message strings stay exactly as they are.

The same pass covers the other flight files. In one, stroteAcceleration becomes strokeAcceleration, and in another the input sampler's "speed" becomes forwardInput, since it is a raw axis and not a velocity. In the bank code, turnSpeedPenalty is dropped in favour of the existing cruiseRatio. That is only safe if cruiseRatio is computed the same way, as InverseLerp of airspeed between minimum and cruise speed, so I'll confirm that before relying on it. For tests, existing flight behaviour should be unchanged. A check worth keeping is that BeginPoweredFlight fires exactly once when powered flight engages and not on later frames.